The event handlers behind the main form's controls have names that do not match what the controls do, which makes the form hard to follow and easy to break. The checkbox labelled "Mute" runs a handler named for a scroll value. The numeric up-down runs one that sounds like it updates a checkbox. The "Zoom out" and "Zoom in" buttons run handlers about scaling and shifting ranges. The scroll bar's handler name is almost identical to the checkbox's. Each handler should be named for the control action it serves (mute, volume, balance, zoom out, zoom in), and the form should behave exactly as it does now.

Right now the designer wiring makes it hard to tell which logic belongs to which control. The "Mute" checkbox, enableCheckBox, fires OnScrollValueChanged on CheckedChanged. The scroll bar, hueScrollBar, fires OnValueScrollChanged on ValueChanged. Those two names differ only in word order, so they are easy to mix up. minimumUpDown fires UpdateCheckBoxState, a name that suggests a side effect rather than the event itself. The "Zoom out" button, applyButton, is wired to ScaleRanges, and the "Zoom in" button, resetButton, is wired to ShiftRanges. In the code-behind, the mute handler is guarded by updateDepth, and the up-down handler bumps updateDepth and compares minimumUpDown.Value. That looks like a reentrancy guard between the two, so the names should make that pairing readable.

I am renaming the handlers and leaving the controls and their logic alone. The new names are OnMuteChanged, OnVolumeChanged, OnBalanceChanged, ZoomOut and ZoomIn. The code also suggests a bigger cleanup, renaming the control fields hueScrollBar, minimumUpDown, applyButton and resetButton as well. That would touch every reference in the code-behind and the designer's layout block, and it widens the risk for little gain. So I keep the field names and fix only the method names that the events point at. Rewiring events to different methods or merging handlers would change behaviour, and that is not the goal.

Designer wiring binds by method name, so each rename has to land in both places at once. If it doesn't, the build fails. OnMuteChanged and OnVolumeChanged replace the old names in the code-behind. OnBalanceChanged, ZoomOut and ZoomIn need the same treatment wherever OnValueScrollChanged, ScaleRanges and ShiftRanges are defined. I still need to search for any direct calls to the old names, for example code that invokes a handler by hand to refresh state, and update those too. The handler bodies, including the updateDepth checks against ConstantTable values, must stay exactly as they are.

For verification, the project must compile with no dangling references to the old names. A test, or a careful manual pass, should confirm that each control still triggers the same logic as before. Toggling Mute should run the guarded path. Changing the up-down value should still adjust updateDepth and react to the compared value. Moving the scroll bar and clicking both zoom buttons should produce the same results they did before the rename.